When a command's fetch text contains several statements, splitting it into one cursor command per result set does not pick up the SELECT statements. The splitter keys off hard-coded numeric token ids that may not match the codes the lexer actually produces. It also looks for the wrong statement keyword. Each SELECT in the text, ended by a semicolon or by the end of the text, should become its own entry so that multi-result commands return every result set.

ParseCommandStatements runs a Lexer over fetchCommandText using TokenCodes.KeywordCodes and TokenCodes.SymbolCodes, with comments omitted. It then compares each token's Id against two private constants: SemicolonTokenId, which is 1010, and FetchTokenId, which is 2028. A match on the second constant starts a statement and appends token values to a buffer. A semicolon closes the statement and pushes the buffer into the statement list. The lexer's ids come from TokenCodes, but these literals are kept separately, so nothing ties them to the real codes. The statement it looks for is FETCH, while the result-set commands it needs to find begin with SELECT.

The code already refers to TokenCodes, so I will compare against TokenCodes.Semicolon and TokenCodes.Select and delete both private constants. The comparison then follows whatever the lexer emits, with no second copy of the numbers that can drift. I am not keeping 1010 under a better name, because that still leaves a duplicate. I also need to update the comments that describe FETCH collection so they say SELECT.

Some behaviour stays as it is. Token values are still concatenated without separators. A final statement with no trailing semicolon is still picked up through the has_additional check. The list stays null when no statement was found. A SELECT nested inside a statement only sets curstat again while it is already set, so it should not split that statement. I should check this against the rest of the loop.

A test should cover several cases:
- Two SELECTs separated by a semicolon give two entries.
- A trailing SELECT with no semicolon is still captured.
- Text with no SELECT leaves the list null.
- A SELECT inside a comment is ignored.